On the login screen, tapping the server label opens the profile list, but choosing a different profile there does not bring the user back to the login screen filled in with that profile's server and username. Choosing a profile should return to the login, ready to sign in.

Today the click on login_lbl_server only pushes a ProfileSelectorFragment onto the back stack, and nothing takes it off when a profile is picked. The fix I want is to listen for ProfileSelectorSelected and pop the selector. The login's OnResume then probably refills the fields from the newly selected profile, so I don't need a second login fragment. There is a trap in ProfileSelectorListAdapter, though. Its CheckedChange handler reports a selection whenever a radio becomes checked, and that includes the already-selected row when it is first bound. Once popping is wired up, the selector would close as soon as it opened. So the adapter must only report a check on a row whose tag differs from mSelectedIndex.

The test should pin down both halves. I clear the profiles and add "Barn", which has a URI, username, password and SaveAuth. I add "Demo" and make it the selected one. I tap the label and wait for "Demo" to show as checked, which proves the selector stays open despite that row being bound. Then I tap row 0 and expect login_txt_server to read the Barn URI and login_txt_username to read "farmer". Finally I delete the profiles again so other tests start clean.